The live view crashes in a few edge cases. If a view's name contains "View" at the very start, reacting to a list change throws. If the "Hybrid View" entry sits at the first position when a shown view is chosen, the index goes negative. Swapping camera tiles with a large tile involved can also fail when the first insert position is missing. All three should be handled without exceptions.

Three spots index with computed values they never check. In the list-changed handler, the short view name is built by taking the substring of ViewName that ends one character before IndexOf("View"). When "View" begins at position 0, that length is -1 and Substring throws. Clamping the length to zero with Math.Max keeps the current behaviour for normal names like "A View" and gives an empty prefix for the odd case. I prefer that to changing the trimming rule. When a view is being marked as shown and ViewList[index] is "Hybrid View", the code steps back with index--. At index 0 that yields -1. I keep stepping back when possible and step forward to index + 1 otherwise. I still need to check that a following entry exists, which probably holds whenever the hybrid view sits beside real views.

In the tile-swap logic, the bLargeIsIn branch inserts at nFirstInsertIdx. I add a guard so the branch also requires that index to be something other than -1, the apparent "not found" marker. The branch then skips instead of inserting at an invalid position. Tests should cover a name starting with "View", Hybrid View at index 0, and a large-tile swap where no first insert index was found.